The plugin downloader saves a package but does not say where. Callers have to rebuild the file path themselves from the download folder and a sanitised file name, and that copy can drift from where the file really lands. Install and uninstall should use exactly the file that was saved.

Right now DownloadFilesWithProgressAsync returns a plain Task. It works out destinationPath internally, streams into it and reports progress, then drops that path. InstallatorService then rebuilds the path with Path.Combine(Statics.download_folder, Statics.ReplaceInvalidFileNameChars(fileName)). That repeats the naming rule in a second place, and any change to how the downloader names or places files would quietly break install and uninstall. I'd rather have the downloader return the path it actually wrote, changing the signature to Task<string> and returning destinationPath after the stream loop, than share a helper for both sides. The method that writes the file is the only one that really knows where it went.

The one caller I know of now takes the awaited value as its path. Its System.IO import and the rebuilt path can go. That caller also gets tidied so online install and uninstall both go through a single package-resolving step that yields null when the download fails. Any other callers of DownloadFilesWithProgressAsync still need checking, although discarding the result still compiles. A test should check that the returned path exists and holds the downloaded bytes, including when fileName contains invalid characters.